Template block tags are written today as {@each}, {@if} and {@unless}. Authors should instead write {#each}, {#if} and {#unless}, the more familiar block-opening form. Every piece of code and documentation that describes these blocks has to use the new spelling so it does not mislead.

The block-tag marker changes from @ to # across the templating code, so each place that names the old form needs updating. In ScopeUnit, the class comment describes the unit governed by an {@each}/{@if}/{@unless} block: the siblings from the open tag to the matching close tag, plus their shared parent. That description stays the same apart from the tag spelling, so I only swap in {#each}/{#if}/{#unless}. The Parent property comment also says the parent is the anchor for re-inserting an {@each} block's clones. Rather than re-spell that, I cut it down to what the property is: the element whose children contain the unit's elements. That way the comment does not name one caller that could change and go stale. I still need to check how the each-cloning code uses Parent.

Nothing in this class changes behaviour. Only comments move here. The real work is in the tag recognition elsewhere, and that still needs a look. Tests should pin down that {#each}, {#if} and {#unless} open blocks and pair with their close tags, both when open and close share one element and when they span sibling paragraphs. I also need to decide whether the old @ spelling is rejected or still accepted, and a test should state that choice.